The core rules test class has drifted past the narrow rules it is meant to pin. `InstallerVersion_AcceptsTheComposedAndCompatibleFormatsOnly` pulls in the composer's default options. The blob check in the download-commands test corrupts a blob file on disk partway through. `ModuleStatus_Combine` carries an extra status case. I want this class trimmed to a minimal core: the explicit "1.0"/"2.0" version rules, the rejection of a wrong blob hash, and the remaining status combinations. That keeps it quick to read and independent of other subsystems, in line with the other test trims going in alongside it.

`ModuleStatus_Combine` is a theory over status pairs. It has one case for combining `Forbidden` with `Enabled`, alongside the cases for Enabled, Required and out-of-range values. I am dropping that one row. Before I do, I need to confirm the Forbidden-side rule is still covered somewhere else, so its intent stays documented. The Required→Forbidden row stays.

`InstallerVersion_AcceptsTheComposedAndCompatibleFormatsOnly` validates `new ProductComposerOptions().FormatVersion` and a null string, on top of the literal "1.0" and "2.0" checks. The first ties a core rules test to the composer's default options, so a change in the composer would break this file. The null check asserts a throw on input that callers probably never pass. I am keeping only the explicit accept and reject pair. The test name mentions "Composed", which no longer matches its body. I can either rename it or leave the name alone; that still needs a decision.

In the blob test, the part after the download-command assertions validates "A1" positively. It then flips the lowest bit of the first byte of the stored blob file and expects validation to fail. Rewriting a file in the blob directory mid-test is the heaviest thing this class does. I am removing both the positive check and the byte-flip check, and keeping only the mismatched-name check on "B2". The tampering scenario should probably get its own dedicated test if it is still wanted, so I will check whether one exists. After trimming, the class must still build. That means checking whether it has any other reference to `ProductComposerOptions` that would need its using directive.